Every run of the licence tests leaves behind a fresh "license-…" folder in the system temp directory, and the licence info and key store files end up there too. The Mimic and client tests do the same. Over many runs this clutters the temp folder of developer and build machines. Each test should clean up the temporary folder it creates once it finishes, whether the test passes or fails.

Right now each test in LicenseTests calls the static NewDir() helper inline. It builds a path under Path.GetTempPath() with a random "license-" name, and that folder is never deleted. The test hands the folder to LicensedApplication or joins a licinfo path onto it, then simply ends. xUnit builds a new instance of the test class for every fact and disposes it if the class implements IDisposable. So the cleanest fix is to make the folder an instance field, created through NewDir() when the field is initialised, and delete it recursively in Dispose. A try/finally in each test would also work, but it repeats the same code in every test and is easy to forget when a new test is added. Dispose also runs when an assertion throws.

NewDir stays internal static because ClientTests reuses it, and that class gets the same field-plus-Dispose pattern next to its class fixture. MimicTests gets its own field, because it builds its folder inline. The delete is recursive, since LicenseInfoFileRoundTrip, and likely the LicensedApplication tests, write files into the folder. I should check that no test keeps a file handle open past its end, because an open handle could make the delete fail on Windows. Dispose does not swallow errors here, and I think that is right: a delete failure would then show up instead of hiding a leak. The existing assertions already cover behaviour. The cleanup itself only needs to leave the temp folder without new entries after a run.